Building the text box for an award row throws a null reference error when a line has a value whose `Type` is not set. The row should still render in that case, with fixed decimal digits simply left off, instead of crashing.

Right now `FixedDecimalDigits` is set from a condition that checks `value != null`, then reads `value.Value.Type.Value` and compares it to `BusinessItemLineValueTypeDataContract.Number`. Only after that does it check `value.Value.Type != null`. Because `&&` evaluates left to right and stops at the first false, the null check on `Type` never protects anything. When `Type` is null, the `.Value` access fails before the check is reached. So the guard is there, just in the wrong place.

The fix is to move the `Type != null` test ahead of the dereference. Then a missing type makes the expression false and `FixedDecimalDigits` becomes false, which is the same outcome the guard was probably meant to give. I'm leaving the redundant `? true : false` alone to keep the change small. A test should build a row whose value has a null `Type` and check that it renders without throwing and that `FixedDecimalDigits` is false. It should also check that a `Number` type still yields true.